The UBL import tests force the thread culture to en-GB on every run and put it back afterwards, because the library used to read and write dates through the current culture. That no longer holds, so the tests should run under whatever culture the machine has, with no switching.

Right now UblImportTests implements IDisposable. A field initializer saves CultureInfo.CurrentCulture, its constructor sets it to en-GB, and Dispose restores the saved value. The class summary explains why: PARAM period dates and result dates go through the current culture as dd/MM/yyyy. Since the library's date handling is now meant to be culture-independent, this scaffolding only hides regressions. Worse, it mutates shared state, which can leak into tests running in parallel.

I'm removing the constructor, Dispose, the saved culture field, the IDisposable interface, the System.Globalization using and the summary sentence about en-GB. I'm not swapping in a different fixed culture, because fixing any culture would still hide culture-dependent parsing. Nothing else in this file should depend on the constructor. I still need to check whether any test asserts on a formatted date string that assumed en-GB. Ideally the suite passes under a non-dd/MM culture such as en-US.